SyncUtilLib's dialog classes, among them OpenDatabase, GetLockPath and Welcome, derive directly from WPF's Window. Any code that names these types therefore needs WPF to load, even when it never shows a dialog. That breaks hosts where WPF isn't available. The code that refers to these dialogs should load without WPF, and showing, closing and driving the dialogs should behave as they do today.

OpenDatabase is a Window today. It has radio buttons for Jet or SQL Server, text boxes and a PasswordBox, and it exposes OpenExistingDB, CreateNewDB and ChooseType with seven ref string parameters. Every caller that declares an OpenDatabase variable binds to System.Windows.Window through the base type. The comment I'm adding to Welcome describes the goal: the dialog object holds its WPF window only as an object. Then the code that names the dialog can load where WPF can't, and WPF is touched only when a method actually runs.

I'm keeping the name OpenDatabase for a thin wrapper that derives from UtilDialog, a new abstract base that stores the window as an object and casts it inside ShowDialog and Close. The current class body becomes OpenDatabaseWindow. Each public method forwards through a cast, and ChooseType passes all seven refs through unchanged. Callers then keep their existing calls. GetLockPath and Welcome get the same split. Welcome's WelcomeMessage setter moves to the wrapper, and the owner-setting helper gets an overload that takes a UtilDialog. A test should confirm that ChooseType's ref values still come back to the caller and that ShowDialog's result is passed through.